Many report and client pages carry long lists of using directives for namespaces they no longer reference. The clutter makes dependencies hard to read and ties the files to assemblies they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This file sits in the CarpaClient.Report namespace, and its header imports a wide spread of namespaces. Besides the core ones it uses (Carpa.Collections, Carpa.Net, the report scheme and proxy namespaces, GraspControls, Microsoft.Win32), it pulls in Help, Puma, Bscr, Goods, Chess, OperateRule, CemAndGuest, ConsumeCenter, Sandglass, Logistics, Imprinter and Helpers, and an image-controls namespace. These look like leftovers from copying between pages. I plan to drop the ones that nothing in the file resolves against. I'll do the same in the sibling report and Nvip pages, which are part of this cleanup too.

Deleting a directive is only safe if no type, extension method or attribute in the body binds through it. An extension method from a dropped namespace would be the easiest thing to miss, so I'll rely on the compiler rather than on reading the code. The check is simple: the project must still build with no new errors or ambiguities, and no logic may change. Duplicate directives elsewhere, such as a repeated CarpaClient.Common, are harmless, but they probably deserve a look later.